The document-access interface exposes the name dictionary as a NameTree wrapper instead of the catalog's own names dictionary object. Callers get a converted copy, not the dictionary the catalog actually holds. The accessors should hand out and accept the catalog's names dictionary directly, so reads and writes stay consistent with the catalog.

Today the interface's GetNameDictionary and SetNameDictionary use NameTree. The implementing document class converts in both directions: the getter wraps Catalog.Names through a static NameTree helper with an unclear name, and the setter converts back through another oddly named method before assigning to Catalog.Names. That round trip means callers never touch the object the catalog stores. I'll switch the signatures to Pdf.Catalog.PdfNamesDictionary and swap the NameTrees import for Pdf.Catalog. The implementation can then return Catalog.Names as-is, or null when it is absent, and the setter can assign the value straight through, null included. I'm not keeping a NameTree overload alongside it, because two shapes for the same data invite divergence.

Every implementer and caller that still passes or expects NameTree has to be updated, which probably touches several files. A test should check that the getter returns the same instance as Catalog.Names, that it returns null when the catalog has no names, and that setting a value, or null, is reflected in the catalog immediately.